In the numeric text box, a negative mixed fraction such as "-1 1/2" is parsed as -0.5 instead of -1.5. Also, the Up and Down arrow keys still change the value when the control is read-only. Both should behave correctly.

When the text holds a mixed fraction, the parser splits it into sWhole, sNum and a denominator, then sets value to ToFloat(sWhole) + ToFloat(sNum) / fDenom. The fractional part is always added. So when the whole part is negative, the fraction pulls the value toward zero instead of away from it. I want to keep the parse as it is and only flip the sign of the fraction when sWhole starts with the current culture's NegativeSign. Checking the string rather than testing ToFloat(sWhole) < 0 also covers "-0 1/2", where the whole part parses to zero but the user clearly means a negative value.

In OnKeyDown, Up and Down mark the event handled and then call IncrementValue and UpdateTextDisplay with no check. That edits a read-only control. I'll wrap the increment and refresh in a ReadOnly check. I'll still set e.Handled and still forward to base.OnKeyDown, so subscribers see the key as before.

Tests should cover "-1 1/2" giving -1.5, "1 1/2" giving 1.5, "-0 1/2" giving -0.5, and arrow keys leaving the value unchanged when ReadOnly is set.